Music playback through the XACT cue path has several problems. Turning music off in the options menu does not hold: when the game window loses focus and gets it back, the song starts playing again. StopSong leaves a cue-based song playing. Fades and the music volume property read and write MediaPlayer.Volume even when a cue is active. Sounds cleared by StopAllSounds can fail to play again. The wanted outcome is that music settings stick across focus changes, and that stop, pause, resume and fade behave the same for cue-based songs.

Today ResumeSong resumes any paused cue, whatever musicEnabled says. So a focus-regain path that calls it turns the music back on after the player disabled it. StopSong only handles MediaPlayer, so a playing cue keeps running. MusicVolume's getter always returns MediaPlayer.Volume, even when a cue is active, and FadeSong and the fade cancel path use MediaPlayer directly too. As a result, fades on cue music start from and restore the wrong value. StopAllSounds disposes and nulls playingSounds[i] but leaves currentPlayingSounds[i] set. That stale name can probably make later PlaySound calls treat the sound as already playing. The one-argument AudioManager constructor also builds its own ContentManager instead of delegating, so the two constructors can drift apart.

My plan: gate ResumeSong on musicEnabled. Have StopSong stop and dispose the cue and clear isMusicPaused. Dispose the cue where it is already stopped elsewhere. Keep a musicCategoryVolume field, because XACT categories cannot be read back; MusicVolume returns it when a cue exists and the fade update writes it. Route the fade code through MusicVolume. Clear the name slot in StopAllSounds. Chain the constructor to the two-argument one. Elsewhere, the reconnect branches in the game's Update return early without calling base.Update, so components stop updating; I'll call it there. The trigger read should also use the controller whose connection was checked, not the main player's pad.

Tests should cover the following. With music off, a focus loss and regain leaves the cue paused. Toggling Enabled pauses and resumes the cue. StopSong stops the cue. A sound plays again after StopAllSounds. A freshly built manager can Update without throwing.